Two tuning values in the DMX flow engine are written inline as bare literals. One is the volume change threshold for map-to-audio-volume nodes and the other is the minimum apply interval for cartwall tile triggers in desired-state mode. They should come from the named values owned by those nodes' state types, so each tunable lives in one place and cannot silently drift. Behaviour must stay unchanged.

The engine hard-codes two numbers. The first is the 0.001f in the skip check: when LastAppliedVolume has a value and differs from the new volume by less than that amount, ApplyMapToAudioVolume is not called. The second is the 50 in Math.Max(50, applyIntervalMs) for desiredstate mode. Each number probably also appears, or will appear, wherever its state type is defined or tested. I plan to reference MapToAudioVolumeState.ChangeEpsilon and CartwallTileTriggerState.MinApplyIntervalMs instead of keeping a private constant in the engine, because the state types own these semantics. The same cleanup is happening elsewhere: literals like 4.0, -32768 and 32767 are being swapped for their named equivalents.

The constants need to exist with exactly 0.001f and 50, or behaviour shifts. I should check that ChangeEpsilon is a float, so the comparison type stays the same. The nearby comments still quote 0.001 and 50; they stay accurate as long as the values match. Tests should pin down that a change under the epsilon is skipped while a change at or above it is applied. They should also check that an applyIntervalMs under the minimum is raised to 50 and that the first apply still fires immediately.